The API test page shows no fields for the check-price-and-sale-off-code response. That response class has an empty body and takes all its fields by inheriting from the generic OrderTrip response, while the test page lists only the properties that the returned class declares itself. Testers therefore cannot see the status, sale-off, route, price, child-price or fee fields. The response should show all of its fields on the test page. What it carries, and the way it is serialized, must not change for existing clients.

CheckPriceAndSaleOffCodeResponse in Shared.Connect.Http.OrderTrip derives from Controller.OrderTrip.CheckPriceAndSaleOffCodeResponse<VehicleWithPrice> and adds nothing. Its summary says it has the same fields as the later versions. The test page lists only the properties declared directly on the returned type, so this class shows up empty there. Serialization relies on the PropertyIndex attributes. The inherited ones probably carry the payload correctly already, so the gap is in listing, not in the data sent.

I could teach the test page to walk inherited properties. That would change what every other response type shows and how their properties are ordered, which is a wider change than this one response needs. Instead I will drop the inheritance and declare the fields on this class itself, each with an explicit PropertyIndex from 0 to 16. They run from SaleCodeStatus and SaleOffValue through Distance, Polyline, Price, MaxPrice, ChildPrices as a List<VehicleWithPrice>, SummaryTypePrice, IsOverDistance, OtherPolyline and the TimeFee, DebtFee and WeightFee charges. ChildPrices needs a using for System.Collections.Generic. I will also extend the summary so the next reader knows why the fields live here.

The main risk is drift. Every name, type and index has to match the generic base exactly, or the byte format shifts for clients that read it. I still need to compare field by field against the base. Because the class stops being a subtype, I also need to check any code that assigns it to the base type or passes it where the generic version is expected. A test should do two things. It should serialize a filled-in instance and confirm the bytes match what the base type produces for the same values. It should also confirm the test page lists all seventeen properties in index order.